Battle placement data fails to load on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The placement text uses dot decimals like "1.5". On those locales the parser either throws a format exception or reads the numbers wrongly. Root, enemy, player and camera positions, field of view and near clip then come out broken. The same data file must load identically on every machine, whatever the user's regional settings, so battles place characters and cameras correctly worldwide.

The placement loader splits each line and switches on the command from ConvertString2Command on split[0]. For Root and Enemy it builds root_position and enemy_position from split[1] through split[3]. For Player it fills player_position and enemy_position in player_list from split[2] through split[7]. For the camera command it fills camera_position and target_position from split[2] through split[7], then field_of_view from split[8] and near_clip from split[9]. Every one of these numbers goes through the single-argument float.Parse, which uses the current thread culture.

That culture dependence is the bug. The data file is written with '.' as the decimal point. A culture like de-DE treats '.' as a group separator and ',' as the decimal point, so "1.5" either fails or turns into a very different value, depending on the number styles float.Parse allows. The format belongs to the file, not to the user, so parsing has to be pinned to a fixed culture. That fixed culture is CultureInfo.InvariantCulture.

I could set Thread.CurrentThread.CurrentCulture to invariant once at startup or around this loader. That is global and fragile, though. It changes formatting elsewhere, such as UI text, and it depends on ordering and threads. Pinning the culture at each call site is local and explicit. I'll pass System.Globalization.CultureInfo.InvariantCulture to every float.Parse here with the fully qualified name, so the file's using directives stay as they are. A small helper would cut the repetition, but keeping inline calls leaves the structure of each case unchanged and easy to review. The player_no and cam_no index parsing I'll leave alone; it probably uses int.Parse on plain integers, which the decimal separator doesn't affect. I won't touch how split is produced either.

For edge cases, negative values and integers without a decimal point parse the same under invariant culture. Exponent notation is also accepted by the default float styles. A file actually written with comma decimals would now be misread everywhere instead of only on some machines. That is the consistent behavior I want, but someone should check that no data files were authored that way. Other loaders in the project that parse floats from text probably have the same problem and need a look. This change covers only this parser.

A test should load a placement text with fractional values for the Root, Enemy, Player and camera commands. It should run while CurrentCulture is forced to a comma-decimal culture such as de-DE, and again under en-US. It should assert that the resulting vectors, field_of_view and near_clip match the expected dot-decimal values exactly in both runs.